The loading indicator is unimplemented: IsActive, Active, ActiveWithSmooth, Complete, ActiveTwo and CompleteTwo all throw NotImplementedException, so any screen that shows a busy state crashes. It should work as a screen lock instead. While either indicator is up, the screen stays locked. It unlocks only after every Active has been matched by a Complete. A stray Complete must not break anything. Like the fade and wait helpers, it should announce when the lock turns on or off.

Every member of LoadingIndicator currently throws. The sibling helpers, Fade and the timed wait, are getting real bodies that keep a lock state and notify it through BroadcastTunnel<int, bool> with their own BroadcastEvent keys. This class should follow that pattern and use SCREEN_LOCKED_LOADING_INDICATOR. Nothing is drawn; the indicator just holds the lock. Callers can nest or overlap Active/Complete pairs, so I want counters rather than a single flag. A plain bool would unlock on the first Complete while another load is still running. There are two independent indicators, so I keep Count and CountTwo, and IsActive is true when either is above zero. ActiveWithSmooth has no visual difference here, so it just forwards to Active.

Notifications should fire only on a real transition. Otherwise every nested Active would re-broadcast true. I keep an IsLocked flag, and a shared UpdateLock compares it with IsActive and notifies only when they differ. A Complete or CompleteTwo without a matching Active is ignored rather than driving a counter negative, because a negative count would make a later Active fail to lock. The file needs the control.based namespace for BroadcastTunnel. Tests should pin down four things: nested Actives unlock only after the last Complete, Active plus ActiveTwo stay locked until both complete, a stray Complete leaves IsActive false and sends no notification, and exactly one true and one false broadcast go out per lock cycle.